The exFAT inference step stores the file count from before it adds orphan copies in a local named `id`. It reads like an identifier, but it only serves as a baseline for the "new copies" figure in the log line. Give it a name that says what it holds, so the count is easy to follow, without changing behaviour.

Right now `int id = result.Files;` is captured just before the loop over `orphanRecords`. The loop adds recovered entries whose layout is marked "Rebuilt layout" and whose key starts with "inferred:". The log line then reports `result.Files - id` as the number of new copies. The name `id` suggests a record or file identifier, and a reader could think it is passed into the entries being built. In fact it is only a snapshot of the count. Renaming it to `before` makes the subtraction read as "files now minus files before".

This is a pure rename inside this block: the declaration and the single use in the log message. A wider refactor, such as having the loop return its own count, would change more than is needed. There is no behaviour change, so a test only needs to confirm the log text still reports the same new-copy count for a known image.